The save-to-slot script uses opaque names for its locals and fields. The snapshot GUI object found by the "test" tag is called `gy`, and the temporary rotation in the reset coroutine is called `bg`. Anyone reading `moveSnap` or the end of the capture sequence has to work backward to learn that `gy` is the thumbnail that shrinks and flies to its slot, and that `bg` is a quaternion rather than a background. I want these renamed to say what they hold, with no change to how saving, snapshotting or the fly-to-slot animation behaves.

The script looks up a GameObject by the "test" tag in `Start` and stores it in `gy`. Later the captured texture is assigned to its GUITexture. `moveSnap` enables that texture and lerps the object's position toward `tarPos` at `speed*Time.deltaTime` until it is within 0.05 units. Along the way it shrinks the object's x and y scale in proportion to the remaining distance, then resets the position to (0.5, 0.5, 0), resets the scale to one and hides it. In other words, `gy` is the on-screen snapshot of the build. In the rotation-reset loop, `bg` is a copy of `blockParent.transform.rotation` whose `y` is smoothstepped from `storeRotation` to 0 and written back. Neither name tells a reader any of this, and `bg` is misleading next to `bgCam`, which really is about the background.

No behaviour is broken. The need is readability. I'm renaming `gy` to `snapshot` because that is what the object shows and what the existing comment in `moveSnap` already calls it. I'm renaming `bg` to `rotation` because it is a local quaternion that lives for one frame. I'm leaving the "test" tag string alone. Tags are set in the scene and prefabs, and changing the string in code alone would make `FindGameObjectWithTag` throw an exception, because the new tag would not be defined. That is a separate job that needs the scene edited alongside it.

I'm also keeping the change to pure renames. `moveSnap` could be tidied in other ways, such as caching the GUITexture lookup instead of calling `GetComponent("GUITexture")` repeatedly, or replacing the frame-dependent lerp. Doing that here would mix a behaviour change into a naming pass and make it harder to check. The frame-time dependence is already documented in the comment, and I'm leaving it alone.

`gy` is a private field, so every use is inside this class: `Start`, the assignment of `tex` after capture, and the body of `moveSnap`. I need to catch every occurrence, including the `Vector3.Distance` calls in both the initial `totDist` and the loop condition. Missing one would fail to compile, which is at least loud. `bg` is local to the coroutine. Other scripts get the same treatment in this pass, such as the `cr`/`cr1`/`cr2` fields in the menu manager, `trollImage` in the camera flash, and the screen-extent vectors. I should still check the rest of the project, since it probably has other similar short names. None of them touch these fields.

One thing to watch is that `snapshot` does not collide with any existing member or local in this class. I'll search the file for it before renaming. Unity serialization is not a concern, because the field is private and not marked serializable, so no inspector data is keyed to the old name.

There is no logic to test. What should be pinned down is that the behaviour is unchanged. Saving to a slot should still show the captured image on the snapshot object, animate it shrinking toward `tarPos`, and leave it hidden at (0.5, 0.5, 0) with unit scale afterward. The build's rotation should still ease back to zero y before capture. A manual play-through of one save, plus a clean compile, covers it.